Several scripts in the project use throwaway local names like "ag", "guiText2", "temp", "temp2" and "ray_". These names say nothing about what the variable holds, so the code is harder to read and review. In the screenshot-to-gallery script, the shutter-sound audio source and the GUIText built by the helper that creates a text object both carry such names. Each of these variables should get a descriptive name. Behaviour must not change, because this is readability cleanup only.

In ScreenshotToGallery, the setup code adds an AudioSource component, gives it the shutter clip, turns off playOnAwake and sets volume to 10f, all through a local called "ag". Further down, the method that builds a GUIText gets the component from guiTextObject. It sets font size 30, line spacing, tab size, the built-in Arial font, normal style and centred anchor and alignment, then returns it, all through "guiText2". The "2" suggests a clash with some other guiText name, but nothing here needs that suffix. I'll rename these to audioSource and newGuiText.

A rename is the right size for this. I could pull the audio setup or the GUIText styling into helpers, but that widens a cleanup into restructuring. Only the local identifiers change. Every assignment, value, resource path and return stays as it is. The same approach applies across the other scripts. In randomCharacter_v1, temp and temp2 become requiredObject and character. The raycast loop variable ray_ becomes hit. The neighbour-lookup fields in switchOnForSeconds become neighborName and neighbor. The typewriter fields in next_animationText become shownText and shownLength, and the tracker local in devtools becomes newTracker.

The main risk is a missed reference or a collision with an existing name in scope. "audioSource" is a plain local, but I should check that the class has no field of that name that the local would shadow. Some renamed identifiers are class fields. Those are private in next_animationText, and in switchOnForSeconds they have no access modifier, so C# makes them private there too. There is no logic to test. A clean compile and a quick play-through of the screenshot flow, checking shutter sound and message text, should be enough to confirm nothing changed.